The clan logo editor gives its front and back colour selectors the colour definitions exactly as they are written in the clan defs, which is as "#"-prefixed hex strings. The colour selectors need numeric colour values instead. Until the values are converted, the logo colour pickers cannot show or choose clan logo colours properly.

Right now the controller passes _logic.Defs.clan.frontColors and backColors into _frontColorSelector.Init and _backColorSelector.Init with only a ToList() call, so the selectors receive string lists. The defs probably hold colours as hex text with a leading '#'. The selectors probably expect integer colour values, so the list type doesn't match. I'll convert each entry when the list is built: trim the '#' and parse the rest with Convert.ToInt32(..., 16). The selected index then still lines up with _logo.FrontColorIndex and _logo.BackColorIndex. The front and back selectors for the shapes stay as they are.

Edge cases to watch for. A colour with no '#' still parses, because TrimStart does nothing when there is no '#'. A malformed string would throw a FormatException. An eight-digit value above 0x7FFFFFFF would come out as a negative Int32, because Convert.ToInt32 reads base-16 text as two's complement. I still need to check that every call site of the colour selector's Init expects ints. A test should check that a value like "#FF0000" turns into 0xFF0000 and that the selected index is kept.